Across the WindowsApplication5 sources, files carry using directives they do not need, such as System, System.Windows.Forms and System.ComponentModel. This one also has comments that misspell the brush class as "SOLIBRUSH". The wanted outcome is the same behaviour with only the imports that are actually used and comments that name the class correctly, so readers are not misled.

This file draws the date in a colour that depends on strdayofweek: "日曜日", "土曜日" or any other day. In each case it builds a SolidBrush from the BackColor of pictureBox_sun, pictureBox_sat or pictureBox_week, calls DrawString, then disposes the brush. The comment beside each brush says "SOLIBRUSH". I change it to "SolidBrush" so it matches the type. No code in the switch changes, so the drawing behaves the same.

I also drop `using System` and `using System.Windows.Forms` from this file. I keep Microsoft.VisualBasic, System.Drawing and the Drawing2D alias. Before removing them I need to check that nothing unqualified in the file still depends on them. Types like Color or Point come from System.Drawing and stay covered. Any Forms type, EventArgs, Math or String call would need either a full qualifier or the import kept. The same check applies to the other files I trim. The build is the real test: it must compile with no new errors, and the weekday colours on screen should look the same as before.